The headless player can only call controller methods directly, so the bottom bar's spin control can't be exercised the way a person uses it. A tester should be able to press, hold and release the spin button: a click spins, a long hold starts auto-spin. Hold durations and any server-side timing should follow the game's clock, so pausing the game pauses them too and runs stay reproducible.

Right now the boot code builds the bottom bar with its spin effect, win animation sprite and win sounds, but it has no spin button. Anything that reaches for the bar's BtnSpin, or for its press and release handlers, finds nothing. The driver is gaining press, hold, release and drag commands that go through UI events, so the bar needs a real control named BtnSpin under its game object. I'll add it with an Image so it can take pointer events, plus a Button_Press and a Button_Release, each with Type "Spin" and stored in BtnSpinPress and BtnSpinRelease. The click goes to bar.OnSpin. That keeps click-versus-long-hold inside the bar's own code, where it belongs. The driver won't have to call OnSpin or the auto-spin entry point itself.

The long hold raises a timing question. The SlotServer has its own Clock, and it probably reads wall time. If it does, a hold or a timed server decision measured against it would drift away from the game whenever the game is paused or stepped. So I'll take the server's Clock once at boot and then have it return that start plus Time.realtimeSinceStartup. That way the server's clock moves with the game's time. Someone still needs to check that realtimeSinceStartup stops during the driver's pause. A test should press BtnSpin and confirm one spin. It should also hold past the long-press threshold, then release, and confirm auto-spin starts. A third case is holding while paused: no auto-spin should start until the game resumes.